When the setup program downloads an update of itself, the download step does not line up with what the release service now offers. The channel must match its exact casing, the version and package size and hash are taken from the wrong fields, and the download path is fixed instead of following the offer. Failed requests also report only a status code and drop the service's own error detail. Self-update downloads should follow the offer and claims, and failures should carry the server's explanation.

Today the update download path builds its SetupReleaseIdentity from claims.Channel parsed case-sensitively, claims.Version, and offer.Package.Sha256 and offer.Package.Size. It then always streams from "/api/setup/releases/update-package" and hands back a SetupUpdateDownload that carries the downloaded result plus the sequence, key id, ticket and expiry. The offer now names its own endpoint and gives the setup size and hash directly, and the claims carry ProductVersion. So I parse the channel with ignoreCase: true, take ProductVersion and BuildVersion from the claims, and take SetupSize and SetupSha256 from the offer. Size now comes before the hash. That probably reflects the identity record's constructor order, which I still need to check, because DownloadVerifiedCoreAsync reads identity.PackageSize. The endpoint comes from offer.Endpoint. The core download names the file ".exe" when the endpoint is SetupSelfUpdate.Endpoint. The result shrinks to the downloaded path plus the claims, so callers of SetupUpdateDownload have to follow.

The other problem sits in SendAsync. On a non-success status it keeps only the status code, disposes the response and throws SetupReleaseApiException with a default body, so the server's error code never reaches the user. I'll throw whatever ApiErrorAsync builds from the response, with the response still disposed by a using around it. Tests should cover a lowercase channel, a download using the offer's endpoint, a size mismatch against SetupSize, and an error body that comes through in the thrown exception.